When a rocket spell (and the other moving spells) ends its move, the code that is meant to stop the running movement coroutine does not actually stop it. Ending a spell's move should reliably halt the movement that is already in progress, so no stray movement logic keeps running.

Right now the movement starts with StartCoroutine(MoveCorountine()), and EndMove calls StopCoroutine(MoveCorountine()). Each call to MoveCorountine() builds a fresh iterator. So StopCoroutine is handed a new enumerator that Unity never started, and it matches nothing, which makes the stop a no-op. It only looks harmless because EndMove is reached from the end of the coroutine itself, and DestroySpell probably tears the object down anyway. Any other path into EndMove, though, would leave the move running.

My fix is to keep the enumerator I start in a field, moveCorountine, and pass that same instance to StopCoroutine. I could instead start the coroutine by its string name or hold the Coroutine handle. The string name is fragile, and the field is the smallest edit. The other spell scripts copy the same pattern (RainbowBong, WaterMelon, IndyBoulder, FireLetter, Star, WindSpell), so they get the same fix.

A test should call EndMove partway through the move and check that the position stops changing.